Block counts for chunked uploads are computed in several places, and they don't all use the same slice size. One service path divides by the upload helper's own 512 KB block size, while the others use the local upload slice size setting. All upload paths should agree on block size, so the server expects the same number of blocks the client actually sends.

Today every call site does the same ceiling division, Math.Max(1, (size + slice - 1) / slice), where slice is CommonGlobal.LocalUploadSliceSize in most places. The render version-switch service path instead divides by UpLoadHelper.BlockSize, a separate constant of 512 * 1024. If LocalUploadSliceSize is not the same value, that path registers the wrong block count with InvokeCreateUploadVerSwitch. I plan to move the formula into one helper on CommonGlobal, UploadBlockCount(size), built on LocalUploadSliceSize. Then I'll delete BlockSize so nothing can go back to a second block size. Patching the one bad divisor would fix this path but leave four copies of the formula to drift apart again.

The helper has to keep the Math.Max floor of 1, so an empty file still counts as one block, and keep rounding up. Other references to UpLoadHelper.BlockSize probably exist and need a look. A test should check size 0, an exact multiple of the slice, and a multiple plus one byte.